When a speed limit is set while a download is already running fast, the download does not settle at the new limit. Throughput either stalls or bursts instead of dropping to roughly the chosen rate straight away. A limit should take effect from the moment it is set.

The read loop paces against totals that run from the start of the session. After each read it computes how far ahead the loop is as sessionBytes * 1000 / limit minus session.ElapsedMilliseconds, then sleeps for that time. That works when the limit never changes. When a limit arrives after megabytes have come in unthrottled, sessionBytes already reflects that burst, so the computed delay is charged for the whole history. The loop sleeps far too long and the rate falls well below the limit for a while. Raising a limit mid-session probably produces the opposite, a catch-up burst.

I will keep a pacedLimit that starts as _speedLimit. When the value read on an iteration differs from it, I store the new value, zero sessionBytes and restart the session stopwatch, so pacing counts only from the change. That iteration skips the sleep, which costs nothing noticeable. Clearing the limit to 0 goes through the same path and stops pacing. A test should start an unlimited download, set SpeedLimit to 200, and check that the measured rate lands between 0.6 and 1.4 of the limit. It should also check that the earlier unlimited rate is more than four times that.